When a battle that gathers the home troops ends and the player returns home, the troops spent in that battle still sit in the home camps. The camps are restored as they were when the battle began. The troops spent should be taken out of those camps, so the home army and the retrain army agree.

Going home restores the troop factories to their state from before the battle. Before that, Main records the spent troops through SetRetrainArmy, and today it does this for any battle that should save. Nothing removes the spent troops from the camps, so the player keeps them and can also retrain them. I am adding a static method on TroopMgr. It takes the restored entities and the spent counts and walks each troop_factory's TroopModels, lowering numTroops by as much as is still owed for that type. When a model reaches zero it is removed from the factory's list. I iterate over a copy of the list so the removal is safe while looping.

Edge cases: a type spent across several camps is drawn down camp by camp, and a type with no spent entry takes nothing, because TryGetValue leaves used at 0. I copy the spent dictionary so the caller's counts are not changed. Main has to pass spentTroops into GoBackHome only when gatherHomeTroops is set, and call this after the camps are restored; that call site is the thing I still need to look at. A test should check that the camp counts after return equal the pre-battle counts minus the spent troops, and that emptied models disappear.